On the market watch page, options scrips show the strike but no option type on phones and tablets. A NIFTY call and a NIFTY put with the same expiry and strike look identical: the CE/PE is missing after the strike. Phone and tablet users should see the option type after the strike in the scrip description, so calls and puts can be told apart. A test should cover this.

When the scrip row is built, field "34" gets the strike price and field "48" already gets sOptionType, or "NA" when it is empty. Field "35", though, is hard-coded to "NA". The phone and tablet descriptions probably build their text from field "35" after the strike, so the option type never appears there. The fix is to fill "35" with the same rule as "48": use sOptionType when it is non-empty, otherwise "NA". I could point the description code at "48" instead, but "35" is the slot that sits next to the strike. Filling it at the source fixes every consumer of it without touching the layout code. Futures and equities have an empty option type, so they still get "NA". How the renderers treat "NA" after a strike should still get a look.

For the test I'll reuse the existing handoff session for CLIENT14. It adds an OPTIONS profile with tokens 40001 and 40002, which I expect are a NIFTY 24000 CE and PE expiring 26 Dec 2024 in the scrip master; that needs confirming. The test opens the page with an iPhone user agent and asserts "NSE  NIFTY 26122024 24000.00  CE" and the PE string. It then opens it with an iPad agent and asserts the "26DEC2024" form. Using INSERT IGNORE keeps the setup re-runnable.